The loading-screen label drawing in LoadingImageAnimated keeps a redundant local alias for the loading object, which adds noise for anyone reading it. We are tidying such leftovers across the scripts. Drawing and positioning of the loading text must stay exactly as it is.

In the GUI drawing code, LoadingObject is looked up by name when it is missing, and its guiTexture gets the current frame. Then LoadingObject is copied into a local GameObject called LoadingPanel, and that local is used only once, to read guiTexture.pixelInset.yMax for the label's vertical position. The alias adds nothing, because both names point at the same object, and it makes the reader wonder whether they differ. So I'll drop LoadingPanel and read pixelInset from LoadingObject directly.

Nothing else in this method should move. The style choice between LoadingStyle and LoadingStyleHD based on isIpadHD stays, and so does the Rect: half the screen height plus yMax plus 5, full screen width, height 50. The same cleanup is going into other scripts, such as removing unused locals and extra parentheses, so this fits that pass. A check only needs to confirm that the loading text still lands just below the animated texture on both standard and HD layouts.